The job server tests crash the test process when they run in the same session as the Teamcenter tools' tests, which use a different SQLite library. The whole suite needs to run together without a native crash, whatever order the tests run in. The job server test database should also close the SQLite connections it opens, so that cleanup does not depend on the finalizer.

Two SQLite engines end up in one process. The Teamcenter tools' tests go through Microsoft.Data.Sqlite, which ships its own native libe_sqlite3. These tests use Mono.Data.Sqlite against the system libsqlite3. When the bundled engine loads after the system one, its calls bind to the system library's exported symbols and the process crashes. If the bundled engine loads first, both coexist. So JobServerDatabase needs a static constructor that opens and disposes an in-memory Microsoft.Data.Sqlite connection before any Mono connection exists. A static constructor runs once and before any instance is created, which makes it the earliest hook this class has. A module initializer or test-framework setup would also work, but it would move the workaround away from the class that needs it. The test project probably needs a reference to Microsoft.Data.Sqlite, and I should check that it already has one.

Separately, DataSource() currently creates a new MyAppl_DataSource_cls and forgets it, and Dispose() does nothing, so SQLite handles are left to the finalizer. Finalizer cleanup of native handles is the kind of thing that makes mixed engines even more fragile. I will track each data source in a list and, in Dispose, dispose both the data source and its DbConnection_Obj. I still need to check whether MyAppl_DataSource_cls disposes the connection itself, in which case disposing it twice must be harmless. A test should run both test groups in either order and check that the process survives.